The started-app test harness can no longer reliably bring a test to the signed-in dashboard. When the device is not enrolled for strong authentication, the sign-in continues into the enrolment flow: possibly a notice about unenrolling another device, then an SMS code, a PIN chosen and confirmed, and a fingerprint offer on devices with a sensor. The harness stops partway through. New tests that validate card operations with the device's PIN need a reliably enrolled device and a known PIN. Getting back to the home page should also not re-trigger pages that act again when they reappear.

Today `Dashboard()` does the sign-in taps: it skips the terms, types the customer number, enters 24681 and taps Valider. After that it assumes the dashboard is near. It closes any leftover popup page with "back", then keeps sending "back" while the navigation stack holds more than one page. Nothing handles the strong-authentication enrolment that follows a sign-in from an unenrolled device. The strong-auth tests need exactly that enrolment, because they validate the PIN display, unlock and activation with the device's PIN. They also sign out and back in whenever the app says it is no longer enrolled.

I'll move the enrolment into its own public method so a test can run it wherever a sign-in leads into it. The method follows the pages in order. If `DeviceUnenrollmentAreYouSure` appears, it taps "J’ai compris". It then waits while the `Spinner` page is up, for at most 20 settles. If the screen is not then `EnterOTPCode`, it returns. That early exit is the case of an already enrolled device, so calling it after every sign-in is harmless. Otherwise it types the six digits, validates, and goes through the PIN screens with a fixed PIN entered twice. It waits for `Step3GreenScreen`, continues, declines `EnrollmentFingerprintProposal` with "Plus tard" if it shows, and taps Terminer. The PIN is a public constant, so tests that must type it on `AuthenticateWithPIN` use the same value the enrolment chose.

After enrolling, a sign-in on a device with a fingerprint sensor can land on the first or second fingerprint activation proposal. `Dashboard()` dismisses either one with "Plus tard". For the waits I'll add a small generic helper that settles until the current page is of a given type, bounded by 20 settles, and reports whether it got there. Enrol ignores the result. If the green screen never comes, the next tap fails, and that is where the test should break anyway.

The return to home needs more than a tweak. Sending "back" pops one page at a time, and each page revealed in between reappears. Some pages act again when they reappear, so walking back through them can start work or navigation that disturbs the test. The home tab doesn't do that; it pops straight to the root. So when the stack is deeper than one, I'll call `PopToRootAsync` on the current page's navigation and then settle. Popups are still closed with "back" first, as before.

A test should pin down several things. A fresh sign-in on an unenrolled device ends on the dashboard with a PIN set up and no unenrolment pending. A second sign-in on the enrolled device skips enrolment and still reaches the dashboard. A page opened a few levels deep is left without its intermediate pages reacting. The seeded contracts may need a check too, since the card jobs rely on a seeded "Carte Privilège" contract.